In the Battery game, a child can answer only the first exercise. After that, taps on either group do nothing, so a session can never be finished. The results summary sent back to Preverbale also shows a stray unit on the score, such as "Esercizi corretti: 3/5ms". Every exercise should accept taps, and the score should read as a plain count out of the total.

When an answer is given, the two Batteria groups' colliders are turned off. This probably guards against a second tap counting twice. When the next exercise is set up, the code waits for the intro animation and then sets treazioneattivo to true, but nothing turns the colliders back on. Every round after the first is therefore deaf to input. I will enable Batteria[0] and Batteria[1] at that same point, just before the reaction timer starts. Enabling them any earlier would let a tap land during the intro, before timing begins. I will leave the disabling where it is, so one tap per round still holds. I should also check that the end-of-set branch does not need the colliders on.

The summary string is built the same way in two places: the retry popup's exit listener and the successful response handler. Both append "ms" after the corretti/total count, so both need fixing the same way. The average reaction time keeps its "ms". A scene test should answer several exercises in a row and check that each round records a tap. It should also assert the exact risultati text.